The DAO interfaces for Evidenz (and related ones like Beleg and Tageslieferschein) force callers to spell out every argument. That includes the includeRelations flag on the FindByFKey… lookups and the von/bis date range on FindEager and Count, even when the caller wants relations loaded or no date bound at all. Call sites end up littered with "true, null, null". The interfaces should let callers leave these out: includeRelations should default to loading relations, and the date filters should default to unbounded. Existing explicit calls must keep working unchanged.

Right now IEvidenzDao declares FindByFKeyZuPosition, FindByFKeyZuAlphaschein, FindByFKeyZuTageslieferschein and FindByFKeyZuEvidenz with a required bool includeRelations. FindEager and Count both take rekoLieferant, freigegeben, von and bis, and all of them are required. Every caller has to pass includeRelations even in the common case where it wants related data, and has to pass null for von and bis when it doesn't filter by date. The Beleg DAO's FindByFKey… methods and the Tageslieferschein DAO's FindEager and Count have the same shape, so I want them all to behave the same way.

I'll put C# optional parameters on the interface declarations: includeRelations = true, and von = null, bis = null. I considered adding overloads without those arguments. That would double the surface of each interface and force every implementation to add forwarding methods. Defaults on the interface are enough, because callers normally go through the interface type, which comes from Unity resolution. One thing to keep in mind is that C# uses the defaults of the static type at the call site. If anything calls the concrete MsSQL class directly, it won't see these defaults unless the implementation declares matching ones. That needs a look. I'm leaving rekoLieferant and freigegeben required, because they change the meaning of the query too much to have an implicit default. On the Tageslieferschein FindEager, nurMitDifferenzen can default to null as well, since it is the last parameter and null already means "all".

Along the way I'm tidying related bits. I'm dropping the now-unused usings (Obleza.DB.DAO.Internal, Unity.Attributes). I'm also aligning the tuple element names of FindKeysSammelfreigabe between the Tageslieferschein interface and its implementation so both say keys and freigegebeneNummern. In the implementation, the Physisch enum references become TageslieferscheinTyp.Manual, which has to match the enum definition elsewhere.

Optional parameters must come last. von and bis are already trailing, so that works. Defaults are baked in at compile time, so a caller that omits these arguments picks them up only when it is compiled. A test should call FindByFKeyZuEvidenz with only the key and check that relations are populated, the same as passing true. It should also check that FindEager and Count with von and bis omitted return the same result as passing null explicitly.